The date range prompt breaks when a range has an inclusive bound. Bound values are held as Calendar objects, but the code that turns an inclusive start or end into an exclusive one treats them as plain Dates. The conversion also swaps out the bound's stored object for a different one. The end-date adjustment checks the prompt type from a different source than the rest of the logic does. Refreshing the panel also fails when the range has no start or no end. The range prompt should handle all of these cases without errors.

When a range bound is not exclusive, the code casts `bound.GetValue()` to Date, moves it by a day for prompt type 9 or by a millisecond otherwise, and then writes the result back with `SetValue` as a Date. Further down, `(Calendar)range.GetEnd().GetValue()` is read, which shows that bounds really hold Calendar objects. So the Date cast is probably the failure, and storing a Date back would break that later Calendar read as well. I'll read the Calendar, call `getTime()` to load the shared `this.calendar`, and write the adjusted time back through `setTime` on the existing Calendar. Using `setTime` instead of `SetValue` with a new Calendar keeps the bound's object and its type intact. One side effect to keep in mind is that the prompt's stored value is changed in place. Code that holds the same Calendar reference would see the change, so I still need to check who else keeps these values.

In the end-day adjustment, the check uses `this.promptData.GetType() == 9`, while the normalization above keys off `this.promptType`. I'll switch it to `this.promptType` so both parts agree on what type 9 means. A mismatch would subtract the day on one path but not the other.

In the refresh handler, `ApplyTimeFormat` is called on both the range start and the range end without any check. An open-ended range, with one side unset, would probably reach that call with null. I'll guard each call on its own so a one-sided range still formats the side it has. `RefreshSummary` should still run after both checks.

Tests should cover:
- an inclusive type 9 range ending up with exclusive bounds shifted by one day, with the values still Calendars;
- the millisecond shift for other types;
- the end-day subtraction;
- refreshing a range with only a start, and one with only an end.